When the densitometer batch that supplies the last missing reading arrives, the "all values set" notification does not fire for it. It fires only on a later batch, or never if none comes. It should fire as soon as that batch has filled every value.

Right now, inside the try block, the handler checks `_densitySettingInputValues.All(p => p.AllSet)` and raises `OnOnAllSet` before it calls `ProcessDensities.UpdateDensities`. So the check sees the state from the previous batch. The batch that completes the set never triggers the notification. Only a later batch would, and then against stale data. The fix is to reorder: call `UpdateDensities` (with the row by ref) and `SetHighlight` first, then run the `All` check. I don't want to duplicate the check or add a flag. Moving it after the update means it reflects exactly the current state.

One edge case stays as it is. `All` is true for an empty list, so with no setting values `OnAllSet` still fires on every batch. If `UpdateDensities` throws, the notification is now skipped for that batch, which seems correct. A test should feed batches until the final value is set and assert that `OnAllSet` fires on that exact batch, not before it.